A fish tank built from glass tiles doesn't yet render as a tank of water. A tank can be any shape of tiles, including L-shapes and tall columns, and it should look like one connected aquarium. The glass frame should run only along its outer edges, never between neighbouring tiles. The water should darken with depth across the whole tank, without harsh bands. Sand should sit on the bottom, with grass swaying out of it and bubbles rising up to the top of the tank. The grass and bubbles must stay inside the water.

The view can already draw grass a pixel at a time, with the sway growing toward the tip and each blade stopping where it leaves the water. Nothing yet paints the tank that this grass lives in. Nothing places the blades or the bubble streams either, and nothing records which pixels count as water. I need one pass that produces all of that from the tank's tile list.

The difficulty is that a tank is a set of tiles, not a rectangle. If each tile were drawn on its own, every tile would get its own frame and its own gradient, so a two-tile tank would show a seam and a jump in colour. I'll paint a single Rgba8 image over the tiles' bounding box instead, working per tile. For each tile I check its four neighbours in a hash set of the tiles, and only a side with no glass next to it gets frame and, at the bottom, sand. Pixels of the box that belong to no tile are never written, so an L-shaped tank keeps its shape.

The largest-rectangle helper for tank shapes invites drawing just that rectangle, but that would drop tiles from odd shapes. I'd rather paint every tile. Depth is measured against the whole box height, not the tile's, so the gradient runs continuously down a tall tank. It is nudged by noise, dithered, floored into four steps and clamped. That gives stepped shading without banding. Sand picks from its ramp the same way, using noise plus dither.

For the frame I compute each pixel's distance to the nearest open side, with closed sides counting as 32, so a pixel only becomes frame if it lies within Frame of a real edge. Its colour is taken from Teal at 1 + edge * 2, which probably means Frame must stay small enough for that index. Only water pixels go into the wet set, never frame or sand, so grass clipped against that set stops at the sand and the glass. Grass goes only on tiles with an open bottom, one blade every four pixels along the water row just above the sand, jittered by noise. Bubbles start from every other bottom tile, counted from minX. Each stream climbs its column through contiguous glass to the topmost tile, and ends just under that tile's frame. All the noise is seeded from coordinates, so the result is deterministic.

Tests should cover a few cases. A single tile should get frame on all four sides and sand at the bottom, with no wet pixels inside the frame or sand. Two adjacent tiles should have no frame between them. In an L-shape, the empty corner of the box should stay transparent. Bubble streams should appear only on columns an even number of tiles from minX, and the texture should be placed at minX * 32, minY * 32.